In the pharmacy list, the selected pharmacy loses its checked radio button and highlight when its row is scrolled off-screen and rebound, or when the list redraws. Every bind clears the selection state. The selection should stay visible on every redraw, so the user can see which pharmacy they chose.

GetView sets rb.Checked to false on every bind and makes the radio non-clickable. The only place that checks it is SetSelectedItem, which the select button calls. Rows get recycled or rebound when the user scrolls or the adapter notifies a change. When that happens the visual state is wiped, even though SelectedItem still holds the chosen pharmacy. The fix is to derive the state from SelectedItem each time: check the radio when item == SelectedItem. I also set the llPharmacy background in the same place, orange when selected and white otherwise. Setting white explicitly matters because a recycled view could otherwise keep the orange from an earlier row.

I rely on reference equality, so SelectedItem has to be the same instance that sits in the list. That still needs a check if the data is ever reloaded. SetSelectedItem probably sets these same visuals directly, and it should stay consistent with GetView, using the same colors and the same radio logic. A test should select an item, force a rebind, and assert that only that row is checked and orange. It should also confirm that a recycled view used for a different item comes back white and unchecked.